The AuditType enumeration is moving out of BelbeVia.Data into the root BelbeVia namespace, so the audit type factories no longer compile. The event log factory and its sibling factories need updating, with stale using directives dropped, so the UI builds and keeps the same audit type mapping.

Right now the event log factory's constructor sets its AuditType to BelbeVia.Data.AuditType.EventLog. The "Unformatted Messages" sub-view model uses the relative form Data.AuditType.EventLogMessage, which only resolves because the file sits under the BelbeVia namespace. Once the enum lives in BelbeVia itself, both references break. I'll point the constructor at BelbeVia.AuditType.EventLog and shorten the initializer to AuditType.EventLogMessage. Inside BelbeVia.UI.ViewModel.AuditTypeFramework that short name still resolves to the enum from the enclosing namespace, even though the factory's own AuditType property has the same name as the type. I keep using BelbeVia.Data, since other types from it are probably still used here. The using for MenuSpecializations looks unused, so I remove it. I still need to check that nothing in this file depends on it.

The other factories need the same rewrite, including the process, section and event log message ones. Some GetTimeWrinkleDescription overrides will spell out System.Data.DataRow, probably to avoid an ambiguous name. A test should confirm that EventLogAuditTypeFactory still reports AuditType.EventLog with the "EventLogs" master table. It should also confirm that the messages sub-view carries EventLogMessage and that a grid view model is built for it.